The insert, update and delete command builders for the SERVICE table declare their command as the general IDbCommand interface. They then cast it back to FbCommand every time they call CreateParameters or touch Parameters. These casts add noise to code that is always Firebird-specific. They also hide the fact that the object is only ever an FbCommand. I want the three builders to work with the concrete Firebird command type directly. The casts should go, and behaviour stays exactly as it is. The methods still hand back an IDbCommand to their callers.

GetInsertCommand, GetUpdateCommand and GetDeleteCommand each hold a new FbCommand in a local typed as IDbCommand. Every use that needs Firebird members reaches back with ((FbCommand)cmd). That covers the CreateParameters call in insert and update, the Parameters["@SERVICEID"] lookup in insert, and the Parameters.Add of _SERVICE.Parameters.SERVICEID in delete. The object is created right there as an FbCommand, so these casts can never fail, and the interface typing buys nothing inside the method.

My fix is to type the local as FbCommand and drop the casts. I prefer this to keeping IDbCommand and adding a second cast variable, or to changing CreateParameters to take IDbCommand. The first only moves the noise around. The second would push casts into CreateParameters, which needs FbCommand members anyway. The override signatures keep returning IDbCommand. Returning an FbCommand where an IDbCommand is expected is an implicit upcast, so callers see no difference. CommandType and CommandText are set on the same object as before, so those assignments behave the same. The parameter setup also stays the same: the SERVICEID direction set to InputOutput for insert, and the SourceColumn and version settings on the delete key.

There is no logic change here, so the existing behaviour of saving a service row is what a test should hold in place. An insert should still return the procedure-assigned SERVICEID through the InputOutput parameter. An update should still send the seven positional values to PU_SERVICE. A delete should still pass only the key to PD_SERVICE. Other DAL classes probably follow the same cast pattern and could get the same treatment, but that needs a separate look.